The WeChat notification requests (pickup notice, the two release-goods notices and the collection-payout notice) send their values straight into the query string. A customer address, bill number, remark or freight name that contains characters such as &, #, + or spaces cuts the query short or shifts text into the wrong parameter, so the receiver gets broken or missing fields. Today the only guard is a comment telling callers to pass URL-safe text. Each notice should reach the receiver with every value exactly as given, whatever characters it holds. A missing value should not stop the notice from being sent.

Four methods build a GET URL by joining `URL`, a `cmd` name and a series of `name=value` pairs with plain string concatenation: `TakeInform`, `TZFH_SPhone`, `TZFH_EPhone` and `PutCommision`. The values come from parameters such as `OpenID`, `billid`, `freightname`, `date`, `putdate`, `TakeAddress`, `EaddressPhone`, `status` and `Money`, and from locally built `Title` and remark strings that embed `EAddress` or `ETel`. Nothing is escaped. The comment above the `TakeInform` URL puts the burden on callers, and the callers probably pass database text as it is.

So the cause is plain. Any `&` in an address or remark starts a new parameter. A `#` turns everything after it into a fragment that never reaches the server. A `+` or space may be read as something else on the receiving side. Only the first parameters survive intact. The titles and remarks also hold Chinese text and full-width punctuation, which the receiver should get as well-defined UTF-8 percent-encoding rather than whatever the request layer picks.

I'll escape each value at the point where it is joined, using `Uri.EscapeDataString`, and add `using System;` for `Uri`. Escaping in the callers would mean fixing every call site and keeping the fragile contract, so it belongs here. I could use `HttpUtility.UrlEncode`, but it needs a System.Web reference and encodes spaces as `+`. `EscapeDataString` is in the base library, encodes a space as `%20`, and escapes every reserved character, which suits query values. The parameter names, the fixed `cmd` values and the empty `&Url=` stay literal. The `元` suffix after `Money` also stays as literal text outside the escaped value, as it is now. In `PutCommision` the two amounts are still formatted with `ToDecimal().ToString("0.##")` and left unescaped, because that output holds only digits, a dot and perhaps a minus sign.

Nulls are the main edge case. `EscapeDataString` throws on null, while concatenation today turns a null into an empty string. To keep a missing value from aborting the notice, I'll coalesce every parameter-derived value with `?? ""`. That covers `emRemark` where it comes from `WXInformMemo`. `Title` is built by concatenation and can't be null. The remark in `TZFH_SPhone` and `Remark` in `PutCommision` are literals or concatenations, so they need no coalescing. The caller-facing comment gets rewritten to say that values are escaped before joining, so nobody keeps pre-encoding.

That last point is the follow-up. Any caller that already percent-encodes its arguments to satisfy the old comment would now be encoded twice, so the call sites still need a look. The receiving endpoint should decode standard percent-encoding. It probably does, but it's worth checking against a real notice, especially for the Chinese title text. The request, response reading and `UTF8` decoding are not touched.

A test should build each of the four URLs with values containing `&`, `#`, `=`, `+`, spaces and Chinese characters, then parse the query back and check that every parameter round-trips to its original value and that no extra parameters appear. It should pass null for each nullable parameter and confirm no exception and an empty value. For `PutCommision` it should pin down that amounts such as 12.50 still come out as `12.5`, and that `元` still follows `Money` in the other notice.